The `Scene` test harness has a property called `Menu`, but it doesn't return a menu. It returns a comma-separated list of the names of whichever of the pause, credits and controls menus are currently active. Readers and test authors can mistake it for a single menu object or the current menu. It should be renamed to say what it returns, and the state dump should keep reporting the same text.

Right now `Menu` takes `hud.pauseMenu`, `hud.creditsMenu` and `hud.controlsMenu`, keeps the ones with `activeSelf` set, and joins their names with commas. `State()` puts that string after the "menu" label in its one-line dump. The logic is fine. The problem is the name: `Menu` reads like a reference to a menu or to one selected menu, while the value can be empty, one name, or several. I'm renaming it to `ShownMenus`, which says it is a list of what is visible. I'm not changing the return type or splitting it into a collection, because the string form exists for the state dump and for comparisons against it.

The "menu" label inside `State()` stays as it is, so any expected-output strings built from that dump keep matching. The only in-file caller is the interpolation in `State()`, which I'll point at the new name. I still need to search the rest of the project for anything that references `Scene.Menu` directly, probably test scripts, and update those too. A check should confirm that the property is empty when no menu is active, gives a single name when only the pause menu is shown, and gives comma-joined names when several are active.